After the download fails and the "Cannot connect to the internet" prompt is dismissed with OK, the explore/download confirmation screen stays visible on top of the menu. Dismissing the prompt should return cleanly to the menu, with the confirmation screen hidden too.

The OkButton on the CannotConnectPrompt is wired through ShowHide to show the menu and hide only the prompt itself and the loading screen. The confirmation screen the user tapped DownloadButton on (`confirm`, which the test calls ExploreConfirmation) is never hidden. So after OK it is still active alongside the menu. The flow reached the prompt from that confirmation, so it has to be torn down on the way back. I could have hidden `confirm` when the download starts. But then a retry or slower path would lose it, and the error path is where the return to menu happens. So the simplest fix is to include `confirm` in the hide list of the existing ShowHide call.

It's probably worth checking that `confirm` is already assigned at this point in the build code, since it is referenced here. The test should tap OkButton on its own and assert that ExploreConfirmation is inactive. It should then still tap PlayButton and confirm that SelectPuzzle appears on the Main level.